The test suite still expects the store to be called "Mercado Calvazo" in alerts, notifications and labels. The app's brand text is now "Mercado Modelo", including the club name. The assertions need to follow the new name so the tests check the real text again.

Several assertions in this test file compare against literal UI strings that hold the store name. One is the notification list entry "[2] \"Bem-vindo ao Mercado Calvazo\"" seen after tapping Notificações. Another is the ALERT title "Mercado Calvazo Boa Vista" that shows when pushing a search with a Mensagem. The rename to "Modelo" probably comes from app data or configuration. These literals are hard-coded, so they no longer match what the app renders. I could pull the name into a shared constant, but the other test files spell out full literals too. A plain text substitution keeps the tests readable and consistent.

Other test files have the same problem and need the same edit. These include the branch label Nome_FilialSelecionada_Label, the grupo-sem-receitas alert, the order thank-you message, and the club strings. The club strings move from "CLUBE CALVAZO" and "Clube Calvazo" to the Modelo forms. The rest of each assertion, such as "Ofertas da semana", "Oferta" and the dates, stays as it is. The tests should pin the exact rendered title text and confirm that app.Erros stays empty. I will also search the whole project for any leftover "Calvazo", in both casings.